The restore-sync conflict test only finds a conflict copy placed next to docs/b.txt with a loose pattern. It misses stray conflict files elsewhere in the mirror and does not check the naming format. It should confirm exactly one conflict copy exists in the whole mirror, named with the expected timestamp shape.

Today the test looks only in the mirror's docs folder for files matching "b.conflict-*.txt" and asserts there is a single one. If the sync wrongly produced a conflict copy for a.txt, or put one in another folder, the test would still pass. The wildcard also accepts any suffix after "conflict-", so a change in the timestamp format would go unnoticed.

I'll widen the search to the whole mirror with SearchOption.AllDirectories and the pattern "*.conflict-*", so Assert.Single means exactly one conflict file anywhere. Then I'll pin the name with a regex: "b.conflict-", eight digits, a dash, six digits, then ".txt" at the end. That looks like a date-time stamp, and the match is anchored on the end of the full path. The content check for "edited here" stays as is. No production code needs to change.